In ColumnCollection, TotalWidth accumulates into a vaguely named local, and AddColumn copies its parameter into a redundant alias just to subscribe to the change event. Both are harder to read than needed. The code should be tidied without changing behaviour.

TotalWidth walks this.List, casts each entry to GLColumn, and sums the Width values into a local called num. The name says nothing about what is being summed, so I'm renaming it totalWidth. In AddColumn, the parameter column is assigned to a second local, glcolumn, and only that alias is used to hook ChangedEvent to OnColumnChanged. The alias is a plain reference copy of the same object, so subscribing through column directly is equivalent. This is a readability fix only.

Nothing observable should change. The cast with "as" still gives null for a non-GLColumn entry and would throw when Width is read, exactly as before; I'm leaving that alone because this is a rename, not a behaviour fix. The name-deduplication loop and List.Add stay unchanged. The edits are local to the methods, so no callers need touching. A regression test should check that TotalWidth equals the sum of the column widths, and that a column added through AddColumn still raises OnColumnChanged handling when it changes.